Cloning a formula currently produces a copy whose token stack is in reverse order compared with the source. Any cell or sheet copy that carries a formula therefore ends up with a scrambled formula. The clone should keep exactly the same token order as the original.

The clone creates a fresh Stack<Tokens.Token>. It then iterates _tokens.ToArray() and pushes a Clone(sheet.Book) of each item. ToArray returns the stack top-first, so the source's top is pushed first and ends up at the bottom of the copy. The copied stack is inverted. The existing comment even says as much. Anything that later pops or enumerates the tokens to evaluate or write the formula sees them backwards.

The smallest fix is to walk the array from the last index down to zero. The bottom item goes in first and the original top ends on top. I could build the stack with the IEnumerable constructor over a reversed sequence, but that still needs each token cloned. An indexed reverse loop keeps the per-item Clone call simple and avoids extra allocations. I'll also update the comment to match.

Empty or single-token stacks behave the same either way. A test should clone a formula with several tokens and check that the clone's ToArray order matches the source's, and that each token is a distinct cloned instance.